In the sign-in dialog, the Continue button's enabled state does not follow the password field. Typing a password, or clearing it, leaves the button stale until the email changes or a busy phase ends. The button should react as soon as the password becomes empty or non-empty.

Right now the Continue command re-evaluates CanExecuteContinue only when IsBusy or Email changes. IdentificationFailed and HasOnlySocialAccount do not trigger a refresh themselves. They change while IsBusy is true, and resetting IsBusy in finally is what updates the button. The password reaches the check only through the IPasswordFeed argument, which is probably a view-side password box. Nothing on the view model changes as the user types, so the command never re-queries. I do not want to copy the password text into the view model just to get change notification. Instead the view sets a flag, IsPasswordEmpty, whenever the box goes empty or non-empty, and the command re-queries on that.

The wiring itself lives in other files, in the view and the property setter. That code still needs checking so it raises the re-query only on real transitions, not on every keystroke. In this file the doc comment on CanExecuteContinue must name IsPasswordEmpty as a third trigger, or the next reader will trust the old two-trigger list. The IdentificationFailed example still holds: after a failed lookup, a password change alone does not re-enable Continue, only an Email change does. Tests should pin three things. Toggling IsPasswordEmpty raises CanExecuteChanged. Continue enables once a password is entered. It stays disabled after IdentificationFailed regardless of the password.